When a GeneralizedTime is written from a DateTime, it always gets a three-digit fraction, so whole seconds come out as ".000Z" and 120 ms as ".120Z". DER wants no trailing zeros and no fraction at all when it is zero. Encoded times should follow that.

The DateTime constructor of bwn converts to UTC and formats with an escaped literal dot followed by "fff". "fff" always prints three digits, and the escaped dot always appears, so every value carries a fraction. Encoders that follow DER canonical form would write the same instant differently, which can break comparisons and signatures. I'll switch to "FFF" with an unescaped dot. .NET drops trailing zeros for "F" specifiers and removes a plain preceding period when no digits remain. The escape has to go, or the dot stays even with an empty fraction. I'll also correct the class summary so it no longer says milliseconds are always written.

The accessor that returns the parsed DateTime gets a new name, ajww. The AttributeSet time accessor calls it, so that call must change too, and I still need to check other callers. ParseTime(time, 4) already accepts an optional fraction, so reading should still work. Tests should cover: whole seconds encode as "yyyyMMddHHmmssZ" with no dot; 120 ms gives ".12Z"; 5 ms gives ".005Z"; each value round-trips through the accessor.